The dialog that saves special codes reads the current period's existing CyleniaTamirkarDefCodes row by gluing fpCode into the SQL text. That read should pass fpCode as a query parameter, matching how other lookups are moving, while still returning the same row.

Before deleting and re-inserting the period's row, this branch reads the existing row into dataTable7. It does this so the bkhadamat columns written by index 44 can be carried into the new row. Today the select is built by concatenating PublicVars.fpCode.ToString() and sent through MainAction.PublicSelect. I want it to go through ParamSql.Select with an @p0 placeholder and fpCode as the argument. That is the same helper another lookup is switching to for information_schema. The query, the table and the filter column stay the same, so dataTable7 should hold the same rows and columns as before. I still need to check that ParamSql.Select returns a DataTable shaped like PublicSelect's and that it binds the fpCode value with a suitable type.

The delete right after still uses PublicIUD with concatenation, and I am not changing it here. A test should save index 44 values for a period, then run this branch for the same fpCode. It should confirm the old values are read and carried into the new row, and that rows for other fpCodes are untouched.